Applying the interpretation notes settings page alters the stored notes even when the user changes nothing. Plain-text notes come back saved as RTF, and RTF notes lose their fields because the substituted values get saved instead. Applying should keep the notes exactly as they were loaded.

At present OnApply writes _notesTextBox.Rtf back to _workspace.Recording.Info.InterpretationNotes. InitializeSettings loads the stored notes in one of two ways. If the text starts with "{\rtf1", it runs field replacement and loads the result as RTF. Anything else is shown as plain text. Either way the box no longer holds what was stored. Plain text turns into RTF on save. RTF templates lose their field markers because the box already contains the substituted values. So every Apply quietly corrupts the source.

The fix is to remember the raw string in a _notes field when InitializeSettings reads it, and to write that field back in OnApply. I'm not trying to rebuild the source from the box's contents, because reversing field replacement isn't possible. This assumes the page only displays the notes. If the box can be edited, those edits are now dropped, and that still needs a check. A test should load plain-text notes and RTF notes with fields, apply, and assert that the stored string is unchanged in both cases.